The serialization code that writes the search-match index to a stream is full of redundant casts on values passed to BinaryWriter.Write: (bool)false, (int)Count, (int)kvPair.Key, (string)kvPair.Value, and so on. Every one of these values already has the type it is cast to, so the casts add noise and imply a conversion that never happens. I want them removed here and in the sibling serializers. The bytes written to the stream must stay exactly the same, because existing saved files must still load.

This method builds a BinaryWriter over the stream. It writes a false flag first, then the timestamp. If uniqueValuesDict is present, it writes the dictionary count and then each int key and string value. If textualPartsBelongingToUniqueValuesDict is present, it writes the count and then, for each entry, the key, the list count and every int in the list. At the end it seeks to position 0, rewrites the flag as true and flushes. Each value is cast to the type it already has. The dictionaries are Dictionary<int, string> and Dictionary<int, List<int>>, so the keys are int, the values are string, Count is int and the list elements are int. The literals false and true are already bool.

Removing the casts is safe only if overload resolution chooses the same Write overload afterwards. An int argument still binds to Write(int), a bool to Write(bool) and a string to Write(string). So the byte layout described in the comment stays the same: the flag, the timestamp, the counts and the pairs. I am leaving the null branches and the seek-back logic alone.

The sibling serializers have the same pattern. That includes the reference-set writer with its (Int32) casts and the other SearchMatch writer with its (int)0 casts, and they should change at the same time. The bare literal 0 is an int, so Write(0) still writes four bytes. A useful test serializes a populated instance and an instance with null dictionaries, then compares the bytes with output saved from the current code. It should also check that the deserializer reads both back unchanged.